The account popup tests have grown long and repetitive. Every call is prefixed with the scene helper's class name. The prefab wiring is spelled out twice. Two small tests cover per-player prefs and the stored race separately. The friends popup rides along in the world map test. They should be tightened so each case states its expected outcome directly.

Separately, the bonus classes are empty shells. Their constructors throw away the id, rewards and day count. A bonus response cannot say which artifact it gives. Bonus sharing and daily-chain rewards therefore cannot be checked. The bonus types should carry their real data and get their own tests.

Today the account tests lean on a Start helper with an optional signedIn flag. It logs in before the popup exists. Each test then repeats TestScene. on every helper call. Login takes a third runsAtOnce parameter that is derivable from the other two. Agreement loops twice with a continue and an early return, and forces doneButton.isEnabled to true before clicking. So it never shows what clicking Done does in the state the toggles actually leave. The test also checks the read-more link and the privacy URL, which is not the agreement's job. PrefsPerPlayer and RaceFromStoredIndex each set up a login popup for one fact apiece.

My plan is to import TestScene statically and drop the signedIn parameter from Start. Login will then do the sign-in itself after Start, in the order a real session would. I will fold the expected pairs into tuple assertions, for example runs == 1 against signedIn || !facebook, and PopupsShown against runs == 0. That makes each InlineData row self-explanatory without a count column.

For Agreement I call ShowPopup once and interact only when the flag is on. I assert that Done is enabled exactly when tick1 == tick2. Untouched toggles leave Done on. Then I click without overriding isEnabled. A second ShowPopup then pins the "accepted once, no popup again" rule. I check that runs equals agreed * 2, that the popup is shown only when agreed == 0, and that the stored acceptance equals agreed. That changes one data row to (true, false, false, 0). Ticks that both stay off keep Done enabled, but clicking must not accept.

The world map test no longer needs PickAFriendPopup. It only needs Ui() and its own prefab. In WaitingForShare and PreWinClosesInTime I stop going through PrefabLibrary.GetPreloadedPopup. Instead I instantiate the prefab that Start or Popup already returns and call StartAnimation on that instance. WaitingForShare then asserts that the one remaining IngamePopup is a WaitingForSharePopup. That says more than checking a static field is null.

I merge the prefs and race tests. Before login, a PrefsString goes to the "dev" key. After a Facebook login, it goes under the local player id, so "sdev" plus "slocal-player" should read "ab". The race is stored under "racelocal-player" while signed in. The edge case is cleanup: Logout and The.setup = null must run at the end, or the shared "Game" collection leaks state. The "Random" race-string check is incidental, and I drop it.

The bonus side needs real data. Bonus gets a constructor storing id and rewards. VipBonus and OneTimeBonus wrap their single reward in a list. ChainedBonus keeps its days. BonusResponse gains an amount and an item name. Its GetArtifactKind parses the name with Enum.TryParse and falls back to ArtifactKind.None. The new bonus tests should pin several things. The chained bonus's last-day reward is 50. GetBonus returns the same instance and throws KeyNotFoundException for an unconfigured kind. Each BonusType maps to its share action. Share parameters report the day one-based, so day 2 reads "3". Image folders depend on size and language. Whether the share and setup code read these fields as I expect still needs a look in their own files.